In the scene the harness builds, PlayAnimation and PlayAnimationInfo get no animator. Anything that starts the Live TV or Info animation cannot run its frames, and the end-of-clip callback that moves the sequence on never fires. The DialoguePopup part also does not say that its "AdPopup" and "noMoneyPopUp" objects start hidden. Both animations should play through in the harness, with each clip ending on time at the animator's speed, and the ad and no-money popups should start inactive. That lets the ad, fast-forward and animation flows be exercised from start to end.

Today the Scenes setup registers PlayAnimation and PlayAnimationInfo as bare parts, so their "animator" field is never filled. In the game, each animator's clips carry an animation event on their last key that calls ChangeAnimationFrame.AFrameEnded, and that is what advances the frame sequence. The harness has no clip assets, so even with an Animator present nothing would ever call AFrameEnded. For DialoguePopup, I only set Active = false and its values; nothing marks the "AdPopup" and "noMoneyPopUp" children as starting inactive, and I want them declared in Inactive.

I'll give each part its own named placeholder object ("Live TV animation" and "Info animation") through a small factory. The factory carries the Animator together with a ChangeAnimationFrame. I considered sharing one object between the two parts, but separate objects keep their states apart. For the clip event itself, a small ClipEvents behaviour stands in for the key: while the Animator is enabled and its "Animation State" integer is set and non-zero, it accumulates deltaTime times animator.speed. When that reaches 1, it resets and calls AFrameEnded. If the state is 0, missing, or the animator is disabled, the counter resets, so a clip restarted later gets a full second. Scaling by speed matters because fast-forward probably changes the animator speed.

Related changes come with this. Path lookups in the harness's Program need to step from a Component to its sibling components, so a test can reach "animator.ChangeAnimationFrame". AnimationMuter must tolerate a null ActionAudioEventInstance, since no sound may be playing yet. A test should check that AFrameEnded fires once per second at speed 1, twice as often at speed 2, and never while the state is 0.